The example program takes a port and an optional database path, but it offers no way to try the network-setting helpers on a real card. A user should be able to pass a network card's description as a third argument. The program should then print that card's interface name and its current settings (MAC, address, mask, gateway, DNS), so the lookup can be checked by hand.

Right now Main parses the port from args[0]. When a second argument is given, it makes or opens the database and shows it, and then it returns 0. I want a third positional argument, a NIC description, because the network lookup is keyed by description and not by interface name. Before making the calls, I update the usage string to show that DESCRIPTION is nested inside the optional DATABASE. A description can only be given after a database path, which keeps the positional parsing simple instead of adding flags. I need to import CommonUtil.Network.

When args.Length >= 3, I print NetworkSetting.GetInterfaceName for the description. I also call GetNetworkInfoByNICDesc with six ref strings, initialised to empty so they read cleanly if the call fails. I print the boolean result together with the values, so a failed lookup is visible and doesn't fail silently. The example still returns 0 either way. I leave SetNetworkInfo out of the example, since it would change the machine's settings. The accompanying tests already cover reading the card, resolving its name, and the netsh calls.